The button tests for the third-party screens (the third-party card, the centre card and the third-party list) seed their own fixture rows with codes that start with "H": H34A, types H4C/H4P, zone H4Z and similar. That H range probably overlaps with codes other test groups or seeded data use, so runs can interfere: rows get deleted or a picker shows extra entries. The third-party, document and sales button tests should move to their own code range so that each suite owns its rows. They should still test the same behaviour as before.

Today BotonesTerceros2Tests builds its data in the shared Datos routine. It deletes and re-inserts third party H34A, its centre 01, customer type H4C and supplier type H4P with their accounts and classifications, a credit row, and a zone, Nielsen zone, sector and market, all coded H4-something. The Centro_ZonasYCentroCoste2 test also adds cost centre H4K. The card and centre tests then open a form for H34A, pick those codes through the "..." buttons or press its info buttons, and check the boxes, the saved TB_TERCEROS row or the dialog texts for those same literals.

The cleanup before each insert is keyed on these codes. The sibling suites delete with patterns too: BotonesTercerosTests uses LIKE '%H33%' on codes and names, and BotonesDocTests and BotonesVentasTests use LIKE 'H3%'. That means any other fixture or seeded row matching those patterns can be wiped by these tests, or can show up in the lists they filter. The most likely cause of the problem is that these codes share the H namespace with something else, so the fix is to move the whole family together to a prefix nobody else uses. I am choosing W and changing this file together with BotonesTercerosTests, BotonesDocTests and BotonesVentasTests. If I move only one suite, the others still sit in the contested range, and the suites that use LIKE 'W3%' patterns have to agree with each other about what they own.

I am not adding a per-test unique suffix or wrapping the tests in transactions. The tests rely on fixed, readable codes in their asserts and in their comments, for example "W4Z|W4N|W4S|W4M" for the concatenated zone fields. Some forms also commit on BAceptar, so rollback would need a deeper look. A plain rename keeps the tests exactly as they are except for the letter.

The details I have to keep intact are the following. Every code keeps its length, so no column width changes: W34A, W4C, W4MAYORISTA and W4GANADERO are the same lengths as the H versions. The account numbers stay the same: 4300001, 7000001, 7000099, 4000001 and 6000001, so the Ficha_CuentasYRiesgo asserts on "Cliente: 4300001", "Ventas: 7000099" and the others remain valid. Only the risk message changes, to "RIESGO ADMISIBLE DEL CLIENTE:W34A". The classification test in the list form asserts that W4P comes before W4C in the output. That order presumably follows the classification values, GANADERO before MAYORISTA, and renaming the prefix does not change that relative order. Centre 01, the credit amount 5000 and the company code taken from b.ST stay the same.

The comments need the same update. The Datos header should describe W34A, W4C and W4P, and in BotonesTercerosTests the note about the list's filter "W33" must match the new filter. The ' / '-joined dialog diagnostics stay as they are, because they only help when an assert fails.

No new test is needed. The existing ones already pin the behaviour: each picker returns the chosen code, the card persists the four fields, the centre's cost centre picker fills TCentroCoste2, and the classification listing keeps its order. What matters is that every literal in the asserts, in the deletes and in the grid row lookup (the FGridLista action that searches for "W4K") changes consistently. A leftover H in a picked code would make a picker search for a row that no longer exists. Before finishing I should search all four files for stray "H3" or "H4" literals. I should also check whether any other test deletes with a pattern that the W range now matches.